Several comments in the level editor's input handling call the tile type "EMPTY", but the code compares against `TileType.Level`. Someone reading these comments would look for a tile type that does not match the check. The comments on decal placement, paint limit counting and NPC marker placement should name the type the code actually tests for, so that the documentation and the behaviour agree.

In the LevelManager input code, three comments describe a tile condition as "EMPTY". The first is the decal branch, where placement requires `OldTile._Type == TileType.Level` under `EditSubModes.Decals`. The second is the paint-limit path, where only some selected tiles count toward the limit. The third is `Input_MarkerNPCStatic`, which requires `oldTile._Type == TileType.Level`, `oldTile.IsOpen` and no existing `_marker`. In the decal and NPC marker cases the code checks `TileType.Level`. In the paint path the counting loop's condition is not in front of me, so I still need to look at it to confirm it tests `Level` too. The mismatch is a stale or loose name in the prose. It is not a logic bug, so I am not touching the conditions.

The smallest correct fix is to replace "EMPTY" with "Level" in each comment and leave the rest of the wording alone. I will not describe the type in looser words like "empty-looking" or "open". `IsOpen` is a separate check in the NPC marker condition, and mixing the two ideas would add confusion. Other comment-versus-code mismatches in the project, such as "PASS" against `BadWordResult.OK` and "All" against `AllInput`, probably deserve the same treatment as part of one cleanup. Nothing here changes behaviour, so no test is needed. A quick review that each corrected comment matches the condition beside it is enough.